The class summary on WeaponCustomizationSprite is long. It retells where paint materials are loaded from, what kinds of renderer it serves and how texture and shader are combined, all of which can drift from the code. It should be trimmed to what a reader cannot get from the code: why weapons reapply their paint.

The summary on WeaponCustomizationSprite lists the renderers it serves: a weapon's "_gradient" overlay, a paint swatch, and effects such as the plank's splinters. It also says a paint comes from Resources at paintMaterialFolder plus the WeaponCustomizationID name, and that the renderer keeps its atlas texture while taking the paint's shader and colour. That detail probably sits in the class body, so the comment repeats it and will go stale if the loading path or the material handling changes. The one part the code cannot show is the tk2d quirk: tk2d restores the collection's material when the sprite changes, so weapons must apply their paint again after SetSprite.

I am cutting the summary down to one sentence on what the class does, plus that tk2d note. I am not moving the path detail onto members, because that would still duplicate the code. The other controllers and sprites are getting the same trim. Nothing in the class's behaviour changes, so there is no behaviour for a test to pin down. It only needs to compile.